Editing a custom field misbehaves in a few ways. When two tables have a custom field with the same column name, the stored type is looked up and the definition is updated by column name alone. That can read or overwrite the wrong table's field. When a field's type is changed, the column is altered without its text length. A text field backed by a selection (pick) table is also altered as text, even though on create it is stored as a whole number. Edits should affect only the intended table's field, and altered columns should match what creation produces.

Right now the update path for a custom field does three things keyed only on `CF_COLUMN_NAME`. It reads the stored `CF_COLUMN_TYPE` from `CUSTOM_FIELDS`. If that differs from the incoming row, it issues an `ALTER TABLE ... ALTER COLUMN` using `HelpDeskCommon.GetFieldDetails(drTables.CF_COLUMN_TYPE, DataTypeReturnDetail.DATATYPE)`. Later it runs an `UPDATE CUSTOM_FIELDS ... WHERE [CF_COLUMN_NAME] = ...`. The comments even admit that the first match wins when the same name exists on more than one table, and that length is not reapplied. So the type comparison can be made against another table's definition, and the final update rewrites every row with that column name across tables.

The fix for the scoping is to add `CF_TABLE_NAME` to both WHERE clauses, in the scalar lookup and in the update. The incoming row carries `CF_TABLE_NAME` already, and I'll pass it through `SqlText` the same way the column name is. I'll rewrite the comments so they no longer describe the first-match behaviour.

The ALTER itself should produce the same column shape that creation does. The create path, around the earlier hunk, turns a text field with a selection table into a whole number that takes no length. For a plain text field it appends `(CF_COLUMN_LENGTH)`. In the update path I'll work out the effective type first. It is `CF_COLUMN_TYPE`, except that Text with a non-null, non-blank `CF_SELECTION_TABLE` becomes `DataTypes.WholeNumber`. I'll pass that to `GetFieldDetails`. Only when the effective type is still Text and `CF_COLUMN_LENGTH` is not null do I append the length. Checking `IsCF_SELECTION_TABLENull()` before trimming avoids a null dereference on the typed row. Checking `IsCF_COLUMN_LENGTHNull()` avoids emitting `()` or throwing. I could have reused `GetFieldDetails` with some other detail mode to get the length. Building it the same way creation does keeps the two paths visibly parallel, so I'll do that.

In the create path the length test currently re-derives the pick-list condition from `CF_SELECTION_TABLE` with `IsNullOrEmpty` plus a trim check. The method probably already computes an `isTable` flag above for the whole-number substitution, so the length test should use that flag. Then the decision about whether a field is table-backed is made once and cannot drift. I should confirm that `isTable` is defined before that point and means exactly "has a selection table". The comparison that decides whether to alter still uses the raw `CF_COLUMN_TYPE`, not the effective type. That is consistent with what is stored in `CUSTOM_FIELDS`, since the stored value is also the raw type. I also need a look at whether `objColumnType` can be null when no matching row exists. Narrowing the lookup by table makes a miss more likely if callers ever pass a mismatched table name.

Tests should set up two tables with a custom field of the same column name. Updating one of them must leave the other's `CUSTOM_FIELDS` row and physical column untouched, and the type comparison must use the right table's stored type. A change from a non-text type to Text with a length should produce a column of that length. A change to Text with a selection table should produce a whole-number column with no length. Text with a null length should alter without a length suffix. On the create side, a pick-list text field should still get no length and a plain text field should still get one.